Several source files carry using directives for namespaces they no longer reference, including this dialog event handler file. The clutter hides the real dependencies and couples files to assemblies they don't need. The unused imports should go, with behavior unchanged and the build still clean.

This dialog event handler file imports WindOINV3.Data.DataObjects.Module, WindLDR.Converters and WindOINV4.UIL.ScreenEditor. Probably nothing in the file still uses a type from them, so they only suggest dependencies on converter and screen-editor code that are not really there. I'm dropping those three and leaving the rest, including WindOINV4.NV4Converter and DevComponents.DotNetBar.Controls, which still appear to be needed. The same cleanup goes across the other files in this pass.

Removing a using is only safe if no type name in the file resolves through that namespace. Extension methods are the tricky case, since they give no clue at the call site. So the proof is a full compile with no new errors. Ambiguity errors could also disappear, but that does no harm. No runtime behavior should change, so no new test applies. The existing build and tests should pass unchanged.